The online channel polling in VBOXTestSuite sometimes crashes when the logged channel reader returns no data yet, for example while the unit is still starting up. It should keep waiting and retrying instead. Also, when a channel is stopped from being sent over serial, the in-memory channel entry still claims it is sent over serial. That leaves the UI showing stale state until the next refresh, and it should update right away.

In both polling loops, the one that fills `loggedchannels` and the later one that fills `ll` inside `while (ll == null && !disposed)`, the code calls `loggedChannelsReader?.GetAllLoggedChannels()` and chains `.SelectMany(...)` straight onto the result. The null-conditional only guards against the reader itself being null. If `GetAllLoggedChannels()` returns null, which it probably does while the device has nothing to report, `SelectMany` throws. We never reach the `== null` check that is meant to sleep 1000 ms and retry. I want to make the `SelectMany` call null-conditional as well, so a null result flows through as a null list and the existing retry path handles it. I prefer this to wrapping the calls in try/catch or adding a separate null check, because the loops already treat null as "not ready". I only need to make null reach that check.

Separately, the handler that returns early on `lc == null` calls `SetSendOverSerialTo(lc.GroupId, lc.ChannelIndex, false, lc.SentOnCan)`, but it never updates `lc.SentOverSerial`. The local model keeps saying true after the device has been told false. I'll set `lc.SentOverSerial = false` right after the call. I should still check whether `SetSendOverSerialTo` can fail and whether the model ought to stay unchanged in that case. Tests should cover two things. A reader returning null should cause a retry rather than an exception. Removing a channel from serial should leave its `SentOverSerial` set to false.